In the code that sets up a quad to fly from its tile to a held pose in front of the viewer, the local holding the head's parent transform is named `reserved`. The name says nothing about what it is, so the parent-space math is harder to read and review than it needs to be. Rename it so its role is obvious, with no change in behaviour.

The method takes `head.parent` into a local called `reserved` and uses it everywhere. The quad is re-parented under it with `SetParent(reserved, false)`. It converts the tile position and rotation into `fromPosition` and `fromRotation`. It converts the computed hold point and rotation into `holdPosition` and `holdRotation`. Each conversion falls back to world space when the value is null. The comment just above already says positions are kept in the head's parent space. So "reserved" is an unclear name that makes a reader stop and check what it holds. Nothing is broken; the name is the only problem.

I am renaming it to `parent`, which matches both `head.parent` and the comments. I considered using `head.parent` directly at each use, but one local reads better and makes clear that every conversion uses the same transform. The rename has to cover every use: the `SetParent` call, the null checks, `InverseTransformPoint`, and `Quaternion.Inverse(...rotation)`. The null fallback stays as it is.

I should check that no other local or field called `parent` is in scope in this method, because a clash would either fail to compile or quietly change which variable is meant. Nothing outside the method depends on a local's name. For testing, any existing checks of the from and hold poses, both with and without a head parent, should still pass unchanged.